The test base class can start scenes and run commands, but it gives no easy way to drive a play scene. Play scenes expect the speed setting that the speed panel normally writes first, and there is no way to run a chart through to the settlement scene. These helpers are needed so the UIH player can be tested end to end.

Today the base class has Start and Run, and Dispose resets the engine. A play scene started straight through Start does not get the "AdvSceneSettingString" preference that the speed panel writes before every play. So I need a generic StartPlay<T> that sets that pref to the ChooseSceneSetting value, starts the scene, and returns the scene's player through FindObjectOfType. That lets the tests reach player.PlayTicks directly.

For the end of a chart I need to run frames until the settlement scene is requested. Scenes like SettlementScene are registered with no builder, so loading them probably throws an InvalidOperationException that names the scene. I will swallow only that exception, matched on the scene name, so other failures still surface. A frame cap keeps a stuck test from hanging. The helper ends by asserting that LoadedScenes contains the scene, which pins down that the load was actually asked for.